The SkipIntro setting has no effect when mods are applied: the intro still plays even though it is supposed to be skipped by default. Applying mods should respect that setting, so that users who expect the intro to be skipped get that by default.

At the moment ApplyMods calls ModManager.Sync with the game folder, ModsDir, the ButtonPrompts == "ps" check, and a hardcoded false as the last argument. That last parameter is presumably what controls the intro, so whatever SkipIntro holds, the sync never skips it. The fix is to pass SkipIntro there instead of false. Changing the Sync signature or adding a separate intro step would be larger than needed, since the plumbing already exists. I also update the doc comment so it says the intro follows SkipIntro, the same way button prompts follow ButtonPrompts.

The test should pin down the default behaviour. It creates a temporary game folder containing a data1.big with fe/intro.dat set to "intro". It puts a "skipintro" mod under ModsDir that replaces that entry with "no intro". After ApplyMods on fresh settings with only GameFolder set, the entry should read "no intro". This relies on SkipIntro defaulting to true, which I should confirm. Both directories get cleaned up in a finally block.